Recalling a bumped ticket and sending an expo ticket back to the kitchen are meant to do the same thing: put the order back on the rail with its done lines at Ready. Today each path builds those writes by its own copy of the same code, so a fix to one can easily miss the other. The two paths should share one definition without changing what either sends.

Right now RecallTicket and ReturnToKitchen each build a Ticket from the order with MenuItem and _deps.Texts.DeletedItem. Each turns every item in KitchenState.Done into a StateSet to KitchenState.Ready, then appends an OrderSet carrying BackToKitchen(order) and sends it all. The two copies match line for line. The real differences are around them: RecallTicket runs inside Gate and clears _recallViewId under _gate when it matches the order, while ReturnToKitchen first checks NeedsPerson() and runs outside Gate. I'll pull the shared part into a private helper that takes the order JsonObject and returns the SyncCommand array, and leave the guards, the gating and the recall-view reset in each caller. A wider merge that also moved the _recallViewId reset would change expo behaviour, so I'm not doing that.

In RecallTicket I'll clear _recallViewId before building the writes instead of after. Nothing is sent until Send, so the commands that go out are the same. The helper is pure, apart from reading the menu and texts. Tests should pin down that both entry points emit the same write set for one order: Ready for each Done line, untouched for other states, and the order write last. They should also check that recall still clears a matching recall view and that ReturnToKitchen still does nothing when NeedsPerson() is true.